When a change record tracks a key that is added and then removed again, the record currently reports a Replaced change for a key that never existed before or after. The record should drop that key, so consumers see no spurious change.

Today OnUpdate creates a ValueChangedEventArgs for the first change to a key. It puts that into _modifiedItems, and every later change for the same key goes through Update with the new action and value. Update's merging rules turn Added followed by Removed into Replaced while keeping the original old value. So a key that appears and disappears within one record surfaces as a replacement. That is wrong: the net effect on the dictionary is nothing.

I could change Update itself. But that type's own contract, Added-then-Removed becomes Replaced, is documented and probably relied on elsewhere, and it can't remove itself from a list anyway. So I handle the case in OnUpdate. When the existing entry's Action is Added and the incoming action is Removed, I remove the entry from _modifiedItems.

The other record-keeping class with the same pattern needs the same branch. Both Update summaries need a note that the dictionary record drops such a pair.

Removed-then-Added still merges to Replaced. A re-add after the cancellation starts a fresh Added entry.

Tests should pin down that add-then-remove leaves no entry. They should also check that remove-then-add still yields Replaced, and that add-remove-add yields a single Added.